Saving a person's custom fields a second time does not behave like an update. When "insertupdateotherdetails" is called again for the same person and field with a new value, "getentityotherdetails" should return only the new value, with no leftover old value. Today the stale value can still appear, so edits to fields like Notes do not reliably take effect.

The role-data path already behaves correctly. Calling "insupdroledata" twice for NRIC leaves only S2, and the existing test checks that S1 is gone. The other-details path is only tested with a single save, where Notes:hello is stored and the unknown NoSuchField is dropped. Nothing checks what a second save of the same field does. My guess is that the server handler adds a new row on every save rather than updating the field's existing row. That would leave "hello" alongside the new value, and the read-back could show either one or both. I need to check the handler and make it update the person's existing row for that field, inserting only when no row exists, so each field keeps a single row the way role data appears to.

The test should save Notes:hello, then Notes:bye, and assert that "Updated" comes back both times. It should then assert that the read-back contains the "Notes","bye" pair and that "hello" appears nowhere. The NoSuchField and S1 checks stay as they are, so ignoring unknown fields and the role-data update behaviour remain covered.